The employee calculation data class no longer fits the calculation types it depends on. Those types now expose day positions, the current and previous day indexes, per-day dates and year spec values as plain properties, and the day-place enumeration uses new member names. This class still calls the old accessor methods, reads indexes through DateInfo, and uses the old enum members such as BeforeInterval and NoPlace. Bring it in line so the shared calculation project builds again. Stepping between days, mapping indexes to ranges, and looking up the current and previous day's data must all behave exactly as before.

Right now this partial class reads its day indexes from DateInfo. GetInIntervalDataBaseOnCalculationIntervalIndex maps a position through DateInfo.CalculationDayIndexes. CurrentDayWorkData and PreviousDayWorkData call DateInfo.GetCurrentDayIndex and GetPreviousDayIndex, then unwrap the result with IsNullOrEmpty and GetValueFromNullable. The navigation methods (GetRealNextDay, GetRealPreviousDay and the three FindIndexLocation helpers) use CalculationDayPositionInfo through GetDayIndex, GetDayPlace, SetDayIndex and SetDayPlace. They compare against BeforeInterval, InInterval, AfterInterval and NoPlace. FindInIntervalIndexBaseOnDate reads the first day's date through GetDate().

The supporting types have moved on. The position info now has DayIndex and DayPlaceEnumeration properties. The enum members are now InBeforeIntervalData, InIntervalData, InAfterIntervalData and NotFound. The current and previous day indexes live on CurrentStates, and the other half of the class now constructs that object under that name instead of CurrentStateParams. The in-interval index list is CalculationIndexesInInterval, and the day's date is DatePersian. None of the old call sites resolve anymore, so this file needs updating.

I am doing a direct translation and not adding thin wrapper methods, such as a GetDayIndex that forwards to the property. Wrappers would keep two ways of doing the same thing alive and hide which one is the real one. Each branch keeps its structure: the same comparisons, the same bounds (nextDayIndex against each array's Length, prevDayIndex against 0, the negative in-interval index counted back from beforeIntervalData.Length) and the same place assigned. Only the spelling of each read and write changes. I also update the XML comments to say NotFound and to refer to the current state instead of DateInfo, so the comments match the code.

The unwrapping of the nullable indexes is the subtle part. I plan to replace IsNullOrEmpty with a plain null check and GetValueFromNullable with .Value. That is only equivalent if IsNullOrEmpty on an int? means "is null" and does not also treat 0 as empty. I still need to check that extension. If it does treat 0 as empty, the current day at index 0 would start returning data where it used to return null, and I would need to decide that on purpose, not by accident. A smaller point: when the current index is not valid for its range, the navigation methods return a freshly constructed position with its default place. I should confirm that the renamed enum's default value is still what callers expect from that result.

Other code has to move with this. In the other partial file, the constructor assigns CurrentStates. The year spec properties switch from Value and SetValue to SpecCodeValue, with an explicit null check before setting. The flag list capacity is written as 256 where it used to refer to DefaultMaximumFlagsSize. CalculationDayRelatedDataInInterval loses DataFilesPCount, and any callers of it still need a look. Other callers of the position info and the enum elsewhere in the project probably need the same renames.

Tests should lock down behaviour that must not change. GetRealNextDay should move from the last before-interval day to in-interval index 0, from the last in-interval day to after index 0 when after data exists, and give NotFound when it does not. GetRealPreviousDay should mirror that. FindIndexLocationBaseOnInIntervalIndex with five before days should map -1 to before index 4 and -6 to NotFound. CurrentDayWorkData should return null when CurrentStates has no index and return the first entry when the index is 0. GetInIntervalDataBaseOnCalculationIntervalIndex should map through CalculationIndexesInInterval, not use its argument as a direct index.